When the micro IFC tables are written back out as IFC4, windows come out with their height and width swapped. A window imported with OverallHeight 1500 and OverallWidth 900 is exported with those two values reversed. Exported windows should keep their real height and width, because dimensions that silently trade places corrupt the model.

The IfcWindow spawn call in the IFC4 export passes its positional arguments in this order: object placement, representation, Tag, then OverallWidth, then OverallHeight, then the predefined type. The IFC4 IfcWindow attribute order puts OverallHeight before OverallWidth. So the value read for width lands in the height slot, and the reverse. Both arguments are doubles converted through DoublePropertyToDefaultUnits, so nothing fails to compile and the swap goes unnoticed. The fix is to swap those two argument expressions so the order matches the schema. I could instead use named arguments, but that would set the call apart from the surrounding positional spawns. Other spawns with similar argument pairs probably deserve a check, door OverallHeight and OverallWidth in particular.

For the test, I plan to add an IFCWINDOW with 1500 as the height and 900 as the width to the wall file. I will export the file and assert that the single IfcWindow keeps (1500, 900) as (OverallHeight, OverallWidth). Values that differ are needed so that a swap shows up.